Switching the hover command off does not reliably end its interaction, so handlers can stay attached and the command is left half-active. Switching it off should end the interaction cleanly, and switching it on again should show part tooltips until Esc, with the button unpressed afterwards.

In the teardown block, the handlers are detached by wrapping MouseEventsSink_Event and InteractionEventsSink_Event in ComAwareEventInfo and calling RemoveEventHandler. That path probably assumes the event source is a real COM object, and it likely throws when it is not. The empty catch hides the error. Because m_interactionEvents.Stop() comes after those calls inside the same try, it never runs, so the interaction is never stopped. Putting Stop in a finally would end the interaction but would still leave the handlers attached. Unsubscribing directly with -= on m_mouseEvents.OnMouseClick, OnMouseMove and m_interactionEvents.OnTerminate goes through the interface's own remove accessor, so the handlers really come off and Stop is reached.

I still need to check whether the handlers are attached the same way elsewhere, and make that match. The test should turn hover on and then off and assert that ActiveInteraction is null. It should turn hover on again, move the mouse, and see a tooltip containing the part number. Finally it should stop the active command and check that the button is no longer pressed.